The card-reader tests in the Form1 test class repeat the same three card track strings in several places, and repeat the full list of device buttons in two places. If the test card changes, several literals must be edited by hand and can drift apart. The full-track read test also never checks what the third track label shows afterwards. I want the test card data and the button list each defined once, and every track check to cover all three labels at once. That way a failure shows the whole set of labels, and the full-track case is fully covered.

Today `Swipe` writes a card file with three literal track strings, and two tests repeat those strings in calls to `AssertTrack`, one label at a time. `AssertTrack` trims trailing NUL characters from a label's text before comparing, since the labels show every decoded byte. The full-track test has a fourth copy: the three tracks joined by spaces, written out as a single literal for `LblTrack2`. It checks `LblTrack1` against "Use MsrReadFullTrack" with no trimming. It never looks at `LblTrack3`.

The button list has a similar problem. `DeviceButtons` is an instance function that reads from `form`. The test that catches the second `Form1` instance through `Application.OpenForms` needs the same twelve buttons from `shown`, so it carries its own inline copy of the array. The two lists must be kept in step by hand.

I'll keep the track strings in one shared read-only array, `Tracks`. `Swipe` will write that array, and the assertions will compare against it. The joined full-track text then becomes `String.Join(" ", Tracks)`. That produces exactly the old literal, since the old one was the three tracks separated by single spaces. For the buttons, I'll make `DeviceButtons` shared and give it the form as a parameter. The open-port test passes `form`, and the second-instance test passes `shown`, which removes the inline copy. I could have kept an instance helper and left the second-instance test alone, but then the duplication that caused the drift risk would stay.

For the labels, I'll replace the per-label helper with `AssertTracks`, which takes the expected texts as a ParamArray. It compares them, as one sequence, with the three labels in order, each trimmed of trailing NULs. xUnit compares sequences element by element, and on a mismatch it reports both sequences. That makes it clear which label is wrong and what the others held. The ParamArray lets the read tests pass `Tracks` directly, and lets the full-track case pass three separate strings. The helper reads `form`, so it is an instance method and not shared.

The full-track case now checks all three labels. `LblTrack1` should still read "Use MsrReadFullTrack" and `LblTrack2` should hold the joined tracks. I expect `LblTrack3` to still show the third track, `Tracks(2)`, left over from the earlier `Button3` read. That expectation comes from the test flow, and I should confirm it against what the form's `Button5` handler leaves in that label. One small change in strictness: the first label is now compared after trimming NULs, where before it was compared exactly. That seems harmless for a fixed message, but it does loosen the check a little.

`Tracks` is an array, so in principle a test could mutate it. No test writes to it, and each test only reads it or passes it on, so a shared read-only field is enough. The tests should keep pinning the same behaviour as before. The timer-driven read and the `Button3` read fill the three labels with the swiped tracks, and the card file is deleted afterwards. `Button5` shows the message and the joined tracks. Every device button stays disabled after a bad port and becomes enabled after a good one. The new addition is the check on the third label after the full-track read.